The layout code that places cells on printed pages has redundant integer casts in its page-break and Y-position checks. Similar casts appear elsewhere in the project. They add noise without changing anything. I want them cleaned up so the checks read plainly, with page breaking and positioning staying exactly as they are.

The new-row branch checks whether `(int)xInaltime + sh_CoordY` goes past 1110. If it does, it resets sh_CoordY to 40 and increments sh_Pagina. `CoordY(int CoordY, int Height)` likewise casts sh_CoordY before comparing the sum against 1080. The body then assigns `sh_CoordY + CoordY` to an int with no cast, so sh_CoordY is probably already an integer type and that cast does nothing. The same kind of no-op casts show up in the project's other files, such as `(int)1` in a row-count check and a `(RibbonPanel)` cast on `Panels[2]`. I'm dropping them together as one cleanup.

The one thing I still need to confirm is the type of xInaltime. If it is an int, dropping the cast changes nothing. If it is floating-point, the cast currently truncates before the 1110 comparison, and removing it could move a page break for heights with a fractional part. A test should keep the current behaviour exactly at both limits: the strict greater-than at 1110 with the reset to Y 40 and the next page, and the strict less-than at 1080 in CoordY.